Three helpers in this common utility file give wrong results. The write-access check answers as if every account's permission applied to the current user, so a rule that grants or denies someone else decides the answer. The message box shows OK and Cancel when the caller asks for Yes/No/Cancel or Retry/Cancel. The FTP download helper corrupts files that are not plain text. I want the access check to reflect the current user only, each requested button set to appear as asked, and downloaded files saved byte-for-byte.

The write-access check reads the access rules as SecurityIdentifiers and loops over them. Any rule that includes FileSystemRights.Write counts, whatever its IdentityReference is. So a Deny for some unrelated account, or an Allow for an account I am not, changes the answer for the running process. I plan to get WindowsIdentity.GetCurrent() once before the loop and only consider a rule if its identity equals currentUser.User or appears in currentUser.Groups. Both are SecurityIdentifier-based, which matches the type passed to GetAccessRules, so Equals and Contains compare like with like. Inherited rules are already included because the second argument is true. The Allow/Deny handling inside the loop stays as it is.

In the message box builder, the branch that tests only for the Cancel bit comes before the Retry/Cancel and Yes/No branches. Any combination containing Cancel lands there and gets OK plus Cancel. I want that branch to require Cancel without Retry and without both Yes and No, so Retry/Cancel reaches its own branch. The Yes/No branch also needs to exclude Cancel. Otherwise, once Yes/No/Cancel gets past the Cancel branch, it would be shown as a plain Yes/No. The branch that is supposed to build Yes/No/Cancel probably comes later in the chain, and I need to check that it does and that the order now routes there. Reordering the whole chain would also work, but it is a bigger edit and riskier than tightening the conditions.

The FTP helper downloads the data as bytes, decodes them with Encoding.Default, and saves the resulting string. Bytes that are not valid in that code page come back altered, so images and archives are damaged. I want to hand the byte array straight to SaveDataItem. I still need to confirm that it writes the bytes unchanged and creates or overwrites the file the way SaveItem does.

Tests should cover several cases. On a folder with an explicit Deny Write for a different account, the check should still report writable for me. Yes|No|Cancel should produce three buttons with Cancel as the cancel button. Retry|Cancel should produce Retry and Cancel. A download containing bytes above 0x7F should match the source exactly. The dialog and ACL cases are awkward to unit test and probably need a small manual check.